The play-time summary methods in PlannerState, covering total, average, weekly, and per-exercise figures, wrap every seconds value in an explicit `(double)` cast before building the TimeSpan. That cast adds nothing, because the float values already convert to double on their own. It clutters a block of near-identical methods and is the kind of thing style analyzers flag as a redundant cast. Please tidy these conversions so the code reads cleanly. The reported durations must stay exactly the same, since the planner's statistics displays depend on them.

Each of these methods adds up seconds into `totalPlaySeconds`. The average variants then divide by a day count or an exercise count into a float such as `averagePlaySeconds` or `averageExerciseSeconds`, and every method ends with `TimeSpan.FromSeconds((double)value)`. For the averaged values the float type is stated where they are declared. For `totalPlaySeconds` I infer it is float too, because dividing it by a count is assigned straight to a float. I should still check its declaration in each method before relying on that. A float widens to double implicitly, so the cast is pure noise, and I can simply drop it and pass the value directly.

The one thing to be careful about is overload resolution. Newer runtimes add integer overloads of `TimeSpan.FromSeconds`. If any of these variables turned out to be an int or long, removing the cast would quietly route the call to a different overload with different rounding semantics. For a float argument there is no implicit conversion to long, so the double overload is still the only match, and the result is bit-for-bit the same as before. The division behaviour is untouched: a zero `totalDays` or `totalExerciseCount` produces the same float result as before, whatever that is, and I am not changing that here. I am keeping the change to the casts alone and not reworking the duplicated summing loops, because this is a cleanup and not a refactor.

The same pattern probably appears in other files in the project, so I will look for other `FromSeconds((double)...)` call sites and treat them the same way. A test should pin the output, not the syntax. For a small planner fixture with known exercise durations, the total, weekly, and average methods should return TimeSpans equal to the expected seconds, including a fractional average. That way any accidental change of overload or precision would show up.